In the login flow that runs after a successful connection, the local variables use generic names such as `str` and `num`. This makes it hard to see what each value holds: the channel id returned by the SDK, and the access id parsed for the 9360 branch. Give them names that say what they hold. Login behaviour for every channel must stay exactly as it is today.

Right now the code asks PaySDK for the channel id and stores it in `str`. It compares that value with "9287" and "9360" to choose between `sendUcSidToServer`, `sendDownjoySidToServer` and the `showLogin` fallback. In the 9360 branch, `num` starts at 0L. It receives the parsed result of the MSG_ID_GetAccessID reply, and an empty catch leaves it at 0 if parsing fails. The names give no hint of any of this. The same vague `num` and `flag` names appear in other classes, such as the event removal loop and the LevelUp task check, so this is part of a broader clean-up of readability.

I'm renaming only: `str` becomes `channelId` and `num` becomes `accessId`. Every use within the method changes with it. I'm keeping the control flow as it is. That includes the swallowed parse exception, the order of the SDK calls and the literal channel strings, because moving those into constants or restructuring the branches would go beyond a rename. Since both are locals, nothing outside the method is affected. A test should confirm that each channel still sends the same message, and that an unparsable access id still sends 0.